The plan-creation code in the PriveNex snap-in no longer builds against the shared plan types. It still uses the old underscore-prefixed enum member names for the Exchange version, failover type, host type and validation status, and those names have been replaced. Please bring this code in line with the current names so the snap-in compiles again. Plans must come out exactly as before: the same Exchange version, failover type, cluster handling, security step and a new plan marked as not yet validated. Users create business continuance plans through this path, so it has to work.

This code builds an SMBCPlan from the wizard's choices. It sets eAppType to Exchange 2003 by default, or to Exchange 2007 when exLayout.exData.lSpecVersion is at or above SMEKeyStrings.EXCHANGE_VERSION_2007. It sets eFailoverType to rehoming unless the CMS radio button is enabled and checked, or the Exchange server name matches the DR server name. It then fills in the DR site from the host type: clustered versus standalone, with MSCS getting an SCC owner. For Exchange 2003 it attaches data only for MSCS layouts, and for later versions it sets bRehomeMailBoxes when the failover is rehoming. It saves the plan with a pending validation status and then sets permissions on the Exchange server only when both sites are clustered. Every one of these decisions is written with names like SMAppType._Exchange2003, SMFailoverType._cmsfailover, SMHostType._notclustered and SmDrPlanValidationStatus._pending.

The other files changed at the same time show the shared enums now use one naming scheme. SMHostType has StandAlone and Cluster, SMAppType has Exchange2007, and the other files also drop spellings such as HostTypeMsCluster, StandaloneCluster, Server and smStandAlone. So the old underscore names probably no longer exist, and this file fails to compile. The fix is to map each old name to its current equivalent: _Exchange2003 to Exchange2003, _Exchange2007 to Exchange2007, _rehoming to MailBoxRehome, _cmsfailover to CMSFailover, _MSCS to Cluster, _notclustered to StandAlone, and _pending to NotValidated. I change references only. The branching, the comparisons and the order of assignments stay exactly as they are.

I am renaming the references rather than adding aliases or adapter constants to the enums. Aliases would keep two vocabularies alive, which is the split the rest of the project is removing. A direct rename keeps this file consistent with the other call sites, which already test against SMHostType.Cluster and SMHostType.StandAlone.

Two mappings are not purely cosmetic and need care. The first is _MSCS becoming Cluster. The branch that sets IsSCC and the SCC owner "if the DR host is mscs" will now fire for any host typed Cluster. A nearby comment mentions VCS as a DR-site possibility, so I still need to check how VCS hosts are typed under the new enum. If they also report Cluster, this branch widens. It sits after the CMS-failover branch in an else-if chain, so the CMS case still takes priority. The second is _pending becoming NotValidated. The comment describes a new plan as pending validation, and the saved message asks the user to validate, so NotValidated appears to be the intended meaning. I should still confirm that validation status readers treat it as the starting state.

Beyond this file, every other use of the old names has to move too. That includes the workflow-type values, storage-only failover checks that now go through SMBCPlan.IsStorageOnlyFailover, and any serializer or persisted form of these enums. If plans are stored by enum name or by numeric value, renamed or renumbered members could change how existing saved plans load. That needs a look in the interface assembly before I call this finished.

A test should build plans through this path and check the result. Versions below and at EXCHANGE_VERSION_2007 should give Exchange2003 and Exchange2007. The CMS radio checked, the radio unchecked, and equal server names should give the right failover type. A StandAlone DR host should get no node list, while a Cluster host should get nodes and, for CMS failover to a different host, one network name resource. For Exchange 2007, bRehomeMailBoxes should be set only under MailBoxRehome, and a new plan should save as NotValidated. SetSecurityOnExServer should run only when neither site is StandAlone.